The clinic fragments still read the hospital code through a verbose fully qualified cast, ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode. This clutters every request. Reading it should be a plain member access that behaves exactly the same, so these call sites are easier to read and keep consistent.

This fragment uses the cast form in two places. The first is when it lists documents after MzDocView.CreateDoc. The second is when it passes "hospitalCode" to MzTemplateApi/GetDocDataForUser. Common.His.his is probably already typed as His, so the cast adds nothing. If that holds, Common.His.his.HospitalCode reads the same value. Inside the RenneZa.His.MenZhen namespace, the short Common.His should resolve to RenneZa.His.Common.His. I still need to check that no closer Common namespace or type shadows it. I'll keep the Common. prefix and not shorten to His. A bare His could bind to the RenneZa.His namespace here, while Common.His leaves no ambiguity. The one exception is a file that already casts with a bare His, which evidently resolves there.

The same pattern appears in other fragments and in the report utilities, including the HospitalName and WsjCode reads, so I'll tidy those consistently. There is no behavior change to test. The main check is that it compiles. I'll also spot-check that document creation and template data loading still send the same hospital code.